The Delete Group prompt stores the XtraInputBox result in a variable named `answer` and then copies it into `name` for no reason. I want the result held in `name` directly, with behaviour unchanged. The neighbouring code is being cleaned of similar redundant casts and qualifiers, so this fits that tidy-up.

Right now the handler shows an XtraInputBox with a ComboBox editor (`pick`) and casts the result to string. It returns early when the result is null, empty or whitespace, and only then copies `answer` into `name`. From that point on, `name` is used to filter `_store.Branches` by trimmed group, case-insensitively. The intermediate variable adds nothing. The blank check and all later uses work the same on `name` directly, so I assign the cast result to `name` and test that.

Nothing observable changes: cancel or an empty pick still returns, and a chosen group still flows into the same query. I don't add a trim or a check for "Other" here, because that would change behaviour and doesn't belong in a tidy-up. A test only needs to show that cancelling still does nothing and that picking a group still lists and deletes that group's branches as before. The related edits in the other file, such as dropping redundant `(object)` casts and full namespace qualifiers, are of the same purely cosmetic kind.